When a program sets FullName on the save dialog before showing it, the dialog loses that name, so pressing OK does not accept the preset file. After the user cancels once, a later showing also skips the name check. Both should work: the preset name should be kept, and OK should be checked again on every showing.

The file dialog's Load handler calls catalog(path), and catalog clears the name box. Any filename set before ShowDialog is therefore wiped before the user sees it, and OK has nothing to accept. The tapedCansel flag is set by Cansel so that Closing can skip validation. Nothing resets it, so once the user cancels, every later showing of the same dialog bypasses the name check. I will reset tapedCansel in FileDialogs_Load. I will also save filename before catalog runs and put it back afterwards. Changing catalog itself is riskier, because it probably clears the name on purpose when the user moves between folders.

The test needs to pin down three things. First, a preset FullName comes through OK unchanged. Second, Cansel still closes the dialog. Third, after a cancel, OK on an empty name keeps the dialog open, so a second Cansel is needed to close it. The doc comment on tapedCansel should also say that Load clears it.